Outgoing network messages are fetched by bare numeric IDs such as 1029 and 1001 in the time check and game-server login. These magic numbers are hard to read, easy to mistype, and can drift from the protocol definitions. Each send site should say by name which message it sends.

In NetConnect, CheckPer10Sec asks SendMsgMng for message 1029 and packs a single zero byte. LoginGS asks for 1001 and packs the player account string. Nothing at the call site says which protocol message those numbers mean, apart from a comment on the periodic time request. The same pattern repeats in NetManager, GameNet and MsgG2CMainCount. I want every caller to refer to a named member of the MsgType enum and cast it to int, because GetMsg still takes an integer. Widening GetMsg to accept the enum directly would ripple into the registry and every caller, so that is a larger step than I want here.

The enum values must equal the old literals exactly. TypeMsgCGCheckTime must be 1029 and TypeMsgCGLogin must be 1001, or the server receives a different message. The packing stays exactly the same. The other files need the same replacement.

A useful test asserts each MsgType member's numeric value against the literal it replaces, so any renumbering fails at once.